The skill keys 1-3 and prop keys Q-R do nothing in player, release and event or showcase builds. The developer-hotkey early exits also skip the UI hotkeys, so players of shipped builds cannot use skills or props from the keyboard. These keys should work in every build.

Separately, an exit position is clamped only to the overall grid height. In a column that is shorter than that, the exit can land outside the column. It should be clamped to that column's own height.

The hotkey handler in SceneBase returns at once for ePlayer and eRelease builds. A second check returns after the F3 to F7 cheats for eIndiecade, eGameConnection, eIGF, ePlayer and eRelease builds. Both returns skip HotKeyForUI, which only runs on the development path. The smallest fix is to call HotKeyForUI just before each of those returns. I could move one call to the top of the method instead, but that would run the UI keys before the dev cheats in development builds and change their order. Calling it at each exit keeps development builds as they are, and every path still calls it exactly once. ePlayer and eRelease also appear in the second condition, but they never get there. The test comment in SkillPropTests should now say the keys work in every build. A test should press 1-3 and Q-R with buildType set to eRelease and check that the skill or prop fires.

For the exit position, y is clamped to GameMacro.totalMatrixVer - 1 whatever the column. I'll use GameData.GetMaxYInCol(x) instead. x is already clamped by then, so the lookup gets a valid column. I still need to check what GetMaxYInCol returns for an empty column, because a zero would give y = -1. A test should place an exit beyond a short column and check that y ends up inside it.